The maximum memory setting is never picked up when settings are read from XML, so any configured cap is silently ignored. Separately, computing the stitching hint with the hint flag enabled but no reference plane should degrade to "no information" instead of misbehaving.

In the deserialization code, UseStitchingHint is read with GetElementValue, but MaxMemory is read with GetAttributeValue and a NaN fallback. If MaxMemory is written as a child element, as the neighbouring setting is, the attribute lookup always misses. The value then stays NaN, which means no cap, so any configured limit is lost. I want to read it with GetElementValue, still defaulting to NaN, so the negative-to-zero clamp and the NaN-means-no-cap behaviour stay as they are. The writer side still needs a look to confirm that it emits an element. A test should round-trip a positive MaxMemory, a missing one that stays NaN, and a negative one that becomes 0.

In DetermineStitchingMethodHint, the early return to StitchingMethodHint.NoInformation happens only when UseStitchingHint is false. With hints on and no ReferencePlane set, the code after the check probably relies on that plane. I widen the guard so a null ReferencePlane also returns NoInformation, and I want a test that covers hints on with no plane.